The mutual fund plan combo refers to its three plan-entry constants (the "select all" first item and the two plans) by their LORVADEX_ names. The other mutual fund combos and the apply code are being switched in the opposite direction, so this combo has to move to the TICKERPLANT_ constants to stay in step. Users should see no difference. The plan list should show the same entries, and the top row should be checked or unchecked as it is today. A saved workspace should restore the same way, and the text of the first row should still match what the apply code ignores.

Right now the plan combo builds m_PlanArrayList from LORVADEX_MF_PLAN_COMBO_FIRST_ITEM, SECOND_ITEM and THIRD_ITEM. When CheckWorkSpaceLoad is true it skips the first item. Each time it runs, it clears m_TPCheckComboBoxPlan and rebuilds it from that list. When restoring a saved choice, it strips quotes from split[0] and compares it with the first-item constant. If that matches, or if the saved list has as many entries as m_PlanArrayList, and sAppendSelectAll is not yet set, it adds the first item checked, followed by the plan checked. Otherwise it puts the first item unchecked at index 0, and checks a plan only when a saved name matches it exactly. With an empty saved choice it adds the first item and then every plan, none checked.

The need comes from the coordinated change to which constant names each combo uses. The scheme type combo, the scheme category combo and the apply code that joins checked names with ":" are being moved from TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM to LORVADEX_MF_PLAN_COMBO_FIRST_ITEM. This plan combo goes the other way, to the TICKERPLANT_ names. The message code for the NAV report request is also being renamed in the same sweep. I intend to substitute the names one for one and leave the branching, the checked-state logic and the ordering alone. Restructuring the builder, for example by pulling the repeated "add first item" code into a helper, would make a pure naming change harder to review, so I am not doing it here.

The risk I have to watch is the values behind the names. The apply code drops entries equal to LORVADEX_MF_PLAN_COMBO_FIRST_ITEM when it builds strPlanName from m_PlanArrayListCheck. If this combo now inserts TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM, the two constants must hold the same text. Otherwise the "select all" row would leak into the saved plan string, or stop being skipped. The constant definitions probably change alongside this, and I still need to check them. The same goes for saved workspace strings. If split[0] holds the old first-item text and the new constant differs, the "all" branch would only fire through the count-equality check.

Beyond this file, I need to look for any remaining references to the old names. That includes the constant declarations themselves and any other combo builders that compare against the first item. The goal is that every place that adds the first row and every place that filters it out use the same text. The protocol constant behind TERMINAL_MUTUALFUND_NAV_REPORT also needs a look, to confirm it still carries the same numeric code.

A test should fix the behaviour in place. With CheckWorkSpaceLoad false and an empty saved choice, the combo should get the first item followed by the two plans, all unchecked. With CheckWorkSpaceLoad true, only the two plans should go into m_PlanArrayList. A saved choice whose first quoted entry is the first item should give every row checked. A saved choice naming one plan should check only that plan and leave the top row unchecked. Finally, a round trip through the apply code should produce a plan string that does not contain the first-item text.